The settings form loads the saved parameter bytes into its controls using explicit casts that add nothing. One is the `(int)` wrapped around `FrmMain.B_Arr_Para[96] & 0x07` for the frequency combo box. Others are the `(int)` casts on the gain bytes 85–87 that feed the inverted scroll bars. This clutter makes the already subtle gain inversion harder to read. Please tidy it so the code is clearer, with no change in what the controls display.

At present, the form sets `cmb_Frequency.SelectedIndex` from `(int)(FrmMain.B_Arr_Para[96] & 0x07)`. It sets `vScrollBar2`–`vScrollBar4` to `255 - (int)(FrmMain.B_Arr_Para[85..87])`. The comment above those lines explains the inversion. The element type of `B_Arr_Para` is probably byte; I need to confirm that. C# promotes byte operands of `&` and of binary `-` to int, so both expressions are already int and the casts do nothing. I'll drop the casts rather than change the arithmetic or add a helper. A helper would hide the inversion that the comment documents, and the goal is only readability. The related files get the same cleanup. That covers the `% 256` and `/ 256` splitting of `Emoney`, the `Intensity` assignment, and the `lab_N` percentage labels in the scroll-bar handlers. In the labels, integer division already yields an int, so the outer `(int)` is redundant too.

Edge cases are the bounds. `& 0x07` keeps the index in 0..7, which the combo box must still have items for; this was true before as well. A gain of 0 gives Value 255 and a gain of 255 gives Value 0. A test should check that a gain byte of 128 yields Value 127 and the label "50%". It should also confirm that byte 96 with high bits set still selects `value & 7`, and that the saved `Emoney` low and high bytes are unchanged.